In the tutorial text asset class, a few local variables have meaningless short names: `o` and `a` in the localised-texts getter, and `fp` in the code that places the NPC in the modal dialogue bubble. This makes the code harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

The getter builds a localised text array with TextObject.CreateArray, keyed by "UI_TutorialTexts/" plus the asset name. It then converts that array with ToStrings and returns the result. The values pass through locals named `o` and `a`, which say nothing about what they hold. In the dialogue setup, `fp` holds the transform of the bubble's "bottomLeft" child, which is passed to UINPC.Get as the anchor for the NPC. I'll rename them to `textArray`, `strings` and `hook`. "Hook" fits how the bubble already talks about attachment points, since it has a `customHk` field.

This is a rename of locals only. Every call, argument and order of evaluation stays as it is. The call to GetPanel that has to come before using the static instance keeps its position, and the comment explaining it stays. None of these locals escape their method, so nothing else in the project needs updating. No new test is needed; the tutorial flow should simply behave as before, with the same localised strings and the same NPC placement.